In the GST day register by document number, the item-wise detail report adds the rates together when one item appears on several lines of the same bill in the same unit. Two lines at rate 50 show Rate 100, which misstates the price. Rate should show the average per line instead.

DetailsWithItems groups rows by bill and by item name and unit. Each group sums Taxable, Qty, Discount and the GST amounts, which is correct because those are totals. It also sums dRate, which is a price per unit and not a total. The doc comment even says this, giving the example that two lines at 50 show 100. A rate added across lines has no meaning. I will switch Rate to Average over the group and rewrite the summary so the same example now shows 50. A group always has at least one row, so Average cannot run on an empty set.

A weighted average, the sum of Taxable divided by the sum of Qty, is another option. But that divides by zero when Qty is zero, and the plain mean is what the comment will promise. The other day register class does the same grouping with a summed Rate, so it needs the same fix. A test should check that two lines at rate 50 give Rate 50, and that two lines at 40 and 60 give Rate 50.